The current row of a GridEX is not restored across postbacks. When view state loads, the grid has not yet bound its rows, so the row lookup at the saved position finds nothing, and the selection is lost. The saved position should survive reliably so the current row comes back after the postback.

Today LoadViewState reads "Position" from view state and, when it differs from _position, calls GridEX.GetRow straight away to fill _Row. View state is read before the grid binds, so that lookup runs against a grid with no rows. Then SaveViewState writes _Row.Position only when _Row is set, and null otherwise. The position is effectively dropped, and it can be lost again on the next round trip.

I would rather keep the index than resolve it early. So LoadViewState stores the saved value in _position (the empty marker when it is null) and clears _Row. The row is then found at that position lazily, once the rows exist. The getter side still needs a look, to make sure it looks up by _position when _Row is null. SaveViewState needs a matching fallback: when _Row is null but _position is not the empty marker, it writes _position, so a position that was never resolved still carries forward. Tests should cover a load-then-save round trip without binding, a null position meaning no row, and the row being found after binding.